In the guild war main popup, the loop that fills the product pages calls two goods-packet methods whose names are unclear, so nobody can tell what it does without opening the packet class. Readable names for "how many products" and "product at index" are wanted, with the popup working exactly as it does now.

In PanelGuildWarMainPopup, after the product containers are cleared, a loop runs k from zero up to the value of one goodsPacket method and gets gUGoods from a second method called with k. Only goods with typeID above 5 get a box. Both method names are unclear, so a reader can't see that one is a count and the other an indexed getter. I'm renaming them on the packet class to GetProductCount and GetProduct(int).

I'm renaming them outright rather than adding readable wrappers next to the old names. Wrappers would leave two names for the same thing, and the unclear ones would keep spreading. Since the methods are renamed and not aliased, every other caller in the project probably has to be updated in the same change, so I still need to search for them. The loop bounds, the index passed in, and the typeID check must not change. A test should confirm that the popup builds the same boxes on the same pages for a packet mixing typeID values at, below and above 5, and that the project compiles with no references to the old names left.